Grass footsteps on the player sound wrong. The highest-numbered clip in each grass footstep folder never plays when walking. The run sound uses the short walk clips instead of the long walk ones, although it counts the long walk folder to choose among them. Walking should pick from every short walk grass clip, and running should pick from every long walk grass clip, so that all the recorded sounds are heard and running sounds different from walking.

Today each footstep branch in PlayerSFX loads everything in a grass folder with Resources.LoadAll. It uses Sounds.Length to build a name like "Short Walk Grass N" from Random.Range(1, Sounds.Length). The integer overload of Random.Range excludes its upper bound, and the clips are numbered from 1. So the last clip, number Sounds.Length, is never chosen, and a folder with a single clip would only ever ask for index 1 by luck of the bound. The fix is to pass Sounds.Length + 1 as the upper bound. I keep the 1-based naming rather than indexing into the loaded Sounds array, since that array's order isn't obviously tied to the numbers and the name-based load is what the rest of the code expects.

The "run" branch has a second bug. It counts "Long Walk/" but then loads from "Short Walk/" with the "Short Walk Grass" prefix. I point it at the long walk folder and the "Long Walk Grass" name, with the same bound fix. The naming still assumes the files are numbered with no gaps, probably worth confirming. A test should pin that, with three short walk clips and two long walk clips, walking can return every short clip including number 3, and running only returns long walk clips, never a null clip.